GetNodeString in the variable browser view model takes a parameter already typed as ViewModelBase, then casts it to ViewModelBase again under a second name, vmb. The redundant cast and the throwaway alias make a small recursive routine harder to follow. Clean it up so the method works on its parameter directly. The paths collected into PathList must stay exactly the same.

Today GetNodeString receives `tnode` as a ViewModelBase, does `tnode as ViewModelBase`, and uses the result `vmb` everywhere. That cast can never change the value. When `tnode` is null, `vmb` is null. Otherwise it is the same reference. So the only real guard is the null check. I'll rename the parameter to `node`, drop the cast, and keep `if (node != null)` so the method still does nothing on null. Then I'll swap `vmb` for `node` throughout. That covers the group branch: a checked group adds its ParentPath only when Parent is null or unchecked, and an unchecked group adds its checked non-group children. It also covers the lone-alarm branch and the recursion into child groups. I'm not touching that logic or its comments. The recursive call already passes `item`, which keeps working under the new parameter name.

This is purely internal. The method is private, so no callers elsewhere need changes, though it's worth confirming the project still builds. A behavioural test should pin down that PathList is identical for a few trees. One case is a checked root group, which adds one path for itself and none for its checked descendants. Another is an unchecked group with some checked alarms. A third is an unchecked subgroup inside a checked group. A null argument should add nothing.